The comments in the zExplorer main form source are full of typos and a few wrong descriptions: "Estsablish the defauit path", "sat" for "set", "xtension", "Retreive", "Spliters/spliter", "Upadate". A couple of comments also describe the wrong thing. One says the resize code adjusts a "top spliter", when it fits the tree, the vertical splitter and the grid. Another says UpdateStatusMessage updates the window title, when it updates the status bar. The naming of the navigation control is also inconsistent ("BZFF"). I want the comments corrected so readers are not misled. Behaviour must not change.

The main form code works. Its comments, though, have drifted into misspellings and a few statements that no longer match what the code does. MAIN_Form_Load reads the default path from the registry through BF.Bff_RegistryKey and BF.Bff_RegistryPath, then creates the navigation control with BF.zBrowser. The comment above that call calls it the "BZFF navigation control". Elsewhere the code and comments name it zBff (the container is ZBFF_Container), so the label should match. The header comment on the same method has two typos.

Most fixes are plain spelling: "sat" to "set" in CompletePath's usage note, "xtension" in the catch block that builds the no-association message, "Retreive" twice in the file-listing loop, and "spliter" throughout the splitter section, including the trailing comment on SplitVertMoving. These are comment-only fixes. I'll keep them literal and leave identifiers such as SPLIT_Vert, xSplitVert and ySplitVert alone. They are part of the code's surface, and renaming them would go beyond fixing text.

Two comments need rewording, not just respelling, because they describe the wrong thing. In the resize handler, inside the branch where SPLIT_Vert.Location.X is greater than xTVW, the comment says it adjusts the "top spliter and its width". The code there sets ZBFF_Container's width to xTVW and its height to yTVH, which is the client bottom minus STATUS_Main.Height. It then moves SPLIT_Vert to (xTVW, 0), and the rest of the block probably resizes the grid. There is no top splitter, so the comment should say that the tree, splitter and grid are fitted to the client area. The header above UpdateStatusMessage says it updates the window title. The method name says status message, and the form has STATUS_Main, so the comment should say it updates the status bar with the currently selected path. I should glance at the method body to confirm it writes to the status strip and not to Text, but the name strongly suggests it does.

I could also fix the "Gravity coordinates" phrasing next to xSplitVert, or reword more comments. I'll limit this to clear errors so the change stays easy to review. Any string literal such as message text must stay unchanged, since users see it and it may be compared elsewhere. For the same reason I won't touch the "@" placeholder logic in the association message.

Since only comments change, there is no behaviour for a test to pin down. The check is that the project compiles as before and that a text diff of the non-comment lines is empty. A quick manual run opening a folder, resizing the window, and dragging the vertical splitter would confirm nothing moved, but that is a sanity check rather than a real test.